Across the message handlers for create-player and player-info packets, every message-box call first casts the UI manager's `p_message_box` to `fcUIG_BoxBase` before calling `ShowMessage` or `ShowMessageFromGameText`. Other UI code does the same. The cast adds noise to long one-line calls, makes them harder to read, and suggests the property's type cannot be trusted. The calls should go straight through the property with no casts. Which text key is shown, the box type, the callbacks and the `p_temp_text` ordering must all behave exactly as before.

Today each error or notice path in these handlers wraps `fcSingleton<fcUIManager>.Instance.p_message_box` in an explicit `(fcUIG_BoxBase)` cast. In `fcGM_Packet_CreatePlayerAck.Update` that happens for each of the duplicate-name, filtered-name and missing-recommender results, and again in the generic failure branch. The player-info and additory-info handlers do the same when they show `fcGameText.p_temp_text`. The cast is only useful if the property's static type lacks these methods or binds them to different overloads. My working assumption is that `p_message_box` is already declared as `fcUIG_BoxBase`, which would make the cast redundant and mean removing it changes nothing at runtime. I still need to confirm the declaration in `fcUIManager` before relying on that.

I am removing the casts and leaving the calls alone. I could keep them "for safety", or add a local variable holding the box. Neither helps if the property is already strongly typed. The local variable would also add lines to handlers that are meant to stay short. Every call keeps its arguments: the same text keys, the same `fcE_MESSAGE_BOX_TYPE.OK`, and the same `null` callback.

The subtle case is overload resolution. If `p_message_box` were declared as a subclass of `fcUIG_BoxBase` that adds or hides `ShowMessage` overloads, then dropping the cast could change which method binds. Passing a bare `null` as the callback could even become ambiguous. So I will check that the property's declared type has exactly the overloads the cast used to select. I will also check that no `new`-hidden method sits between the types. One call site elsewhere already passes `(Callback_1)null`, which hints that `null` alone may be ambiguous in at least one overload set. I want the bare-`null` calls here to still compile to the same target. The explicit cast also performed a runtime type check. Once the static type matches, that check was a no-op, so nothing is lost.

Ordering around the shared text buffer must stay intact. In the player-info handler, `fcGameText.Replace` writes into `p_temp_text` and the very next line reads it. The existing comment insists those two calls stay adjacent, and they do. The mileage notice follows the same `SetText`/`Replace`/show pattern and keeps that order too. The same cleanup applies to the other UI classes that cast the message box: the inventory and warehouse slot-limit messages, package purchase, hero selection and player skill reset. A few places also drop numeric casts on label values. Those need their own check, because removing an `(int)` could change which `GetNumberComma` overload runs or how an enum-like value formats with `ToString`.

For verification, the code must compile with no new ambiguity warnings. Then each branch of `fcGM_Packet_CreatePlayerAck.Update` should still open an OK box with its specific key: duplicate name for either name-exists result, filtered name, missing recommender, and the formatted failure text for any other non-success result. The player-info error path should still show the text with `{error}` replaced by the result, and the mileage notice should still show the comma-formatted difference.